The enquiry unit test that checks a visitor can vote only once does so by hand-feeding a fabricated cookie into a faked request, and it also checks the enquiry tags. The once-per-visitor rule should be proven through real page requests where the vote cookie actually travels back. The unit test should then cover only what the enquiry tags report.

Today VoteCountsOnceAndTheSameVisitorIsRefusedTheSecondTime does two jobs. It votes from 10.1.2.3 and reads the EnquiryNextVote cookie straight off HttpContext.Current.Response.Cookies. It asserts that Count2 is 1 and that _PageCache["enquiryresult"] is true. Then it clears the page cache, builds a second request carrying that same HttpCookie object, votes again, and asserts that Count2 stays 1 and that enquiryresult is null. Only after that does it check the IncludeEnquiry and GetEnquiry tags. The refusal only proves the module honours a cookie I hand it. It does not prove the cookie survives a real Set-Cookie and Cookie header round trip.

I plan to check the refusal against the hosted site. The visitor's cookies string there picks up every Set-Cookie from either known or unknown response headers, keeps only the name=value part, and sends it back on the next request. A business core over the site's database lets me read the counts. That test should pin that a second vote from the same visitor leaves the count unchanged and shows no result. The unit test keeps one vote and the tag assertions, so I rename it to EnquiryTagsGiveTheVotesOfTheIncludedEnquiry. The enquiry sources probably import a few more namespaces, and the suite needs empty declarations for those.